On a brand-new game, the first automatic checkpoint saves the player's progress before the respawn point is set. After quitting and choosing Continue, the respawn location is wrong or empty instead of the starting level. The first save should already hold the starting level and position so that a Continue puts the player back where they began.

In firstPlay, when PlayerPrefs shows "EverPlayed" as 0, the code sets the flag. It then calls CheckPoint on StatsPlayer and SaveLevel on SaveLoad, and only after that fills in GameMaster's respawnMap, respawnX and respawnZ from the loaded level and this object's position. Whatever CheckPoint and SaveLevel write is therefore probably the default or stale respawn data, not the values set just after. The fix is to reorder the block: set the respawn fields on gameMaster first, then call CheckPoint and SaveLevel. Nothing else in the block needs to change. Y is still not stored.

I still need to check what CheckPoint and SaveLevel read, to confirm they use gameMaster's fields. A test should start a new game, then restart and click Continue. It should assert that GameMaster.respawnMap equals the starting level, which is "AcademieMage" for a new Mage.